The client-side data contracts for the server operation service do not carry several values the server can supply. Login information lacks the company's name, address, mail and phone. The bug-report contract lacks mobile and other contact values. The version-check contract lacks a version string and a per-file checksum map. Screens and update logic therefore cannot use this data, so the client should expose all of it.

Today three data contracts can only expose their existing members: the one built around IPField, the one around BugCodeField, and the one around CRC32Field. Each implements extension data through extensionDataField, so members the server sends that the client does not declare are probably kept as opaque extension data and never reach a readable property. The fix is to declare these members on the client. The company fields (CompanyName, CompanyAddress, CompanyMail, CompanyTell) go on the IPField contract. MobleValue and OtherValue go on the bug contract. VersionValue and VersionMD go on the version contract.

I'm using plain auto-properties marked DataMember rather than copying the private OptionalField backing-field pattern the existing members use. The extra ceremony adds nothing the serializer needs. Because DataMember carries no explicit Name, the member names must match the server's contract exactly. That includes MobleValue, whose spelling is unclear but has to stay as the server has it.

VersionMD is a Dictionary<string, string>, which the data contract serializer maps to key/value pairs. The server side needs a check that it uses a compatible dictionary type. If an older server omits these members, they are not required by default, so they should simply deserialize as null. Callers in the update and login flows should probably handle null. Other code that fills or reads these contracts still needs a look.

A test should deserialize a message carrying the new members and confirm the properties are populated rather than left in extension data. It should also check that a message without them still deserializes, with the new properties left null.